The phone class settings form reads and writes the phone class dictionary through bare integer keys 0 to 3. These stand for the "none", local, domestic and overseas call classes. The same kind of unexplained numbers and hard-coded Chinese strings for send type, discount period type, area type and software type are spread across the codebase. This makes the code hard to read and easy to get wrong. The form should refer to each phone class by a clear, shared name that agrees with the rest of the system. Its behaviour should stay the same.

Today `Init` fills four text boxes from `phoneClassDict[0]` through `phoneClassDict[3]`. `PhoneClassForm_FormClosing` writes the parsed text back to the same four keys. Nothing in the form says that 0 is "none", 1 is local, 2 is domestic and 3 is overseas. The reader has to infer it from the text box names. Elsewhere the machine manager looks up `machine.PhoneClassDict[phoneClass]`, so these keys are a contract shared with other code. A key that silently goes out of sync would route a call to the wrong class.

The meaning belongs to the machine, so I am adding named phone-class constants on `Machine` in `Syrovio.Phone.Managers`. The form will import that namespace and use them for both the read and the write. The same pass gives names to the command send type strings on `Machine`. It also names the area types on `PhoneArea`, the type values on `Software`, the period types on `DiscountPeriod` and the fail result on `Sender`. A local enum or private constants inside the form would only move the magic numbers, and they could drift from what the managers use.

The constants must keep exactly the values 0 to 3, because the dictionary is probably persisted or filled with those integer keys. Any other value would break existing configuration. The validation and the `e.Cancel` path in the closing handler stay as they are. A test should load a dictionary keyed 0 to 3 and confirm each text box shows the right value. It should then edit the boxes, close the form and confirm that each value is stored under the same key.